The PC level range in the health result is wrong whenever the level setting is above zero. The lower bound already shifts with the level gap, but the upper bound only moves at level 0 or below. For positive levels it stays fixed, so the range is too wide. For example, an Altmer Acrobat at level 7 shows PC=1-43. The upper bound should track the level in both directions, the same way the lower bound does, so that the displayed range matches the levels where the formula actually applies.

The method that fills HealthResult computes PcLevelHigh as floor(levelBonus1) + 1. It then subtracts level only inside an `if( level <= 0 )` guard. At zero or negative levels that raises the upper bound by the gap, which is right. At positive levels nothing happens. The lower bound does move with the level: Altmer Acrobat goes from PC=5 at level 0 to 4 at level 1 and 7 at level -2, and is clamped to 1. So the two ends of the range disagree about how the level offset works. The upper end is simply stale for every positive level.

The fix is to drop the condition and always apply `PcLevelHigh -= level`. I don't want a separate branch for positive levels, because the arithmetic is identical. The guard was the only thing causing the asymmetry, and the comment should say the bound moves like the lower one. Level 0 subtracts nothing and negative levels behave exactly as before, so those outputs don't change. One thing I still need to check is whether a large positive level could push the upper bound below the clamped lower bound of 1. If it can, it should be handled on its own.

The test expectations for positive levels need new numbers. Nord Warrior at level 3 goes from 2-17 to 2-14. The level-1 Dark Seducer cases drop by one to 4-50 and 4-42, and so do the Altmer cases, to 4-42. Altmer at level 7 becomes 1-36. The tests should keep the level 0 and level -2 cases (5-43 and 7-45) so they confirm those are unchanged, along with the positive-level cases that pin the new shift.